The expander's background color animations break when its background brush comes from a shared or frozen resource: either an exception is thrown when the animation starts, or every other element using that same brush changes color too. The animation should affect only this expander's border and run without errors, whatever brush it starts with.

At three places the control builds a ColorAnimation (150 ms or 200 ms) and calls BeginAnimation directly on the existing SolidColorBrush (originalBrush or brush), which is probably taken from ExpanderBorder.Background. This causes two problems. If that brush is frozen, as brushes from resource dictionaries usually are, BeginAnimation throws. If it is shared and not frozen, the animation changes every consumer of that brush. The fix is to make a private copy each time: call CloneCurrentValue, assign the copy to ExpanderBorder.Background, and animate the copy.

I could clone only when IsFrozen is true. That would avoid the exception but would still let a shared, unfrozen brush bleed into other controls, so I clone every time. CloneCurrentValue matters more than Clone here. If an earlier animation is still running, the copy starts from the color currently on screen, so the new animation does not jump. Creating a fresh brush on each transition is cheap, and the old brush and its animation are dropped along with it.

A test should use a frozen resource brush shared with a second element. It should trigger each transition and check three things: no exception is thrown, the second element keeps its color, and the border ends at the animation's target color.